The AGL line test for the flight chart log does not check two things users see. When the AGL line is turned on after moving the slider, the small readout picture should be the one drawn with the line, not the one from before. With metres selected, the AGL altitude should be converted from feet only once. Both should be pinned by tests so they cannot quietly regress.

The present test opens the chart log, clicks btnAgl_Click and checks the button text, that btnColorLine is visible, that the chart image changes, and the pixel colour at frame 300 before and after the colour cycle. It never moves trackBar1 first, so it never checks the PBline readout. That readout could still show the image from before the line was drawn and the test would pass. It also never turns on cbAltMeter, so a feet-to-metres conversion done twice on altg would go unnoticed. I am adding checks to this existing test rather than writing a new one, because it already sets up the log and the AGL state.

Before toggling the line I set the bar to 300 and call trackBar1_Scroll. That frame already has a known 5000 ft AGL value from the pixel assertion. After the toggle I assert that PBline.Image is the same object as imgLine. I use reference identity because the point is which image is shown, not what it looks like. Once the colour checks pass, I check cbAltMeter, scroll again, and expect altg to be "1524", which is 5000 ft in metres. A second conversion would give a clearly different number. The production code behind imgLine and altg still needs a look to confirm that both hold.